The virtual reset method in the Ixvazo writer hierarchy is called `ResetAll`, which reads as if it clears everything. It actually restores per-document state such as header-written and pending flags. It should be named for what it does, consistently across all overriding classes, so callers and subclass authors aren't misled.

Today this class overrides `ResetAll`. The override calls the base version, then sets `headerWritten` to false and `validating` and `pending` to true, among other things. Two places in the class call it: `Reinitialize`, after `base.Reset()` and before clearing `handler` and applying the caller's `validating` value, and `ResetDocument`, which is a thin wrapper. Another subclass also overrides `ResetAll`. That override sets `version` and `syntaxIdentifier`, chains to the base, and resets its parser. The method clears document state, not everything, so I am renaming it to `ResetState`.

A plain rename keeps behaviour intact. The order inside `Reinitialize` stays the same, so the caller's `validating` value still wins over the reset default. Because this is an override chain, the base declaration and every override have to be renamed together, or the build breaks on `override`. The chaining `base.` calls must be updated too, and any external callers probably still need a look. A test should check that `ResetDocument` and `Reinitialize(false)` leave `validating` and `pending` at the expected values.